The directory file listing in our long-path helper can only match a search pattern in the one default way. Callers such as the license lookup need files found whatever the case of their names, for example an extension written in capitals. They also need to state how errors are reported and whether a missing directory is acceptable, all in one call. Today that combination cannot be expressed.

Today the public `GetFiles(path, searchPattern, allowNonExistingDirectory, exceptionTraceNone)` only forwards to the full overload with the retry count and initial delays. There is no way to ask for case-insensitive matching. The caller I am updating wants to pass `caseSensitive: false`, then `ExceptionTraceNone.Exception` by position, then `allowNonExistingDirectory: true`. So the parameter order becomes `caseSensitive` third, `exceptionTraceNone` fourth and `allowNonExistingDirectory` last. `caseSensitive` defaults to true, so the old behaviour stays the default. That reorder is the risk: any existing caller passing a bool positionally in third place would now be setting `caseSensitive` instead of the directory flag. I still need to look through the other callers for that.

When matching is case-sensitive, I forward unchanged. Otherwise I list everything with "*" through the same overload, keeping the retry and exception handling. Then I filter by file name with a regex built from the escaped pattern, where `*` becomes `.*` and `?` becomes `.`. The regex is anchored at both ends and uses IgnoreCase. Escaping keeps dots literal.

A test should show that an upper-case extension matches a lower-case pattern. It should also show that `?` matches exactly one character, and that a longer extension does not match when the pattern has a fixed extension. Finally, a missing directory with the flag set should give an empty result rather than an error.